Some names in the dialog code mislead or go unused. The local holding the full link address is called `prefix`. The value returned by `dialog.ShowDialog()` is stored in `result` and never read. Rename and tidy these so the code is easier to read, with link text, link targets and dialog behaviour left exactly as they are.

In the link-building loop, the variable `prefix` does not hold a prefix. It holds the whole address: `matchString` as-is when it starts with "http", otherwise "https://" followed by `matchString`. It is used both as the visible `Run` text and as the `NavigateUri`. Renaming it to `url` says what it is. Later in the file, `var result = dialog.ShowDialog();` keeps the return value in a local that nothing reads. The comment right after it explains that a separate Result is returned, because ShowDialog's bool uses false for both No and Cancel. So I drop the assignment and simply call `dialog.ShowDialog()`, which makes it clear the bool is ignored on purpose.

This fits the rest of the cleanup in other pages, such as `ApplyRestartRestartRequired` becoming `ApplyRestartRequired` and single-use locals being inlined. Nothing about behaviour should move. A test should still confirm that bare domains get the https scheme, that "http…" strings pass through unchanged, and that the dialog still returns its own Result.